The helper that returns the shared date across a set of ebook rows keeps its first-seen date in a local named `temp`. That name hides what the value means. A reader of this code should see at once that it holds the first date's ticks. Behaviour must not change.

The method walks the rows and parses the value in `columnName` as a DateTime. It stores the ticks of the first successful parse in a long that starts at -1 as a "nothing seen yet" marker, and returns an empty string as soon as a later date's ticks differ. After the loop it returns empty if the value is still -1, or if it is 0 (the default DateTime). Otherwise it formats the date as yyyy-MM-dd. All of this works. The only problem is that the variable is called `temp`, so the -1 and 0 sentinel checks read as magic comparisons on a throwaway value.

I am renaming it to `firstTicks` and leaving every comparison, the sentinel, and the format string exactly as they are. A larger rework, such as using a nullable DateTime instead of -1, would change the logic and needs its own review. The variable is local, so nothing outside the method changes. Existing behaviour should stay pinned by tests: all equal dates give the formatted date, dates on the same day at different times give empty, and all-default or unparsable rows give empty.